Password validation currently rejects any password without a special character, which blocks users who choose a perfectly reasonable password. The rule should be at least 8 characters with an upper-case letter, a lower-case letter and a digit, and nothing more.

Right now IsValidPassword requires a length of at least 8 and matches four patterns: an upper-case letter, a lower-case letter, a digit, and a character outside A-Z, a-z and 0-9. That last check is what turns away passwords like "Password1". The doc comment states the same four-part rule, so it has to change with the code. The other checks stay as they are. I drop only the special-character match rather than loosening it, so the method and the comment describe the same policy.

Anything else that tells the user about the rule needs a look. That includes hint or error text on registration or password-change pages, which probably still mention a special character. It also includes whatever password rule the backend enforces, which should agree. A test should check that "Abcdefg1" is accepted, that a password with a special character still passes, and that a 7-character password or one missing a digit or a letter case is rejected.